The data-view buttons on the curve and parameter screens (the second and third copies, and the first one) only swap panels. They do not behave like the main data button. After loading a record and opening the curve, switching to the data view should show the same filled table the main button gives.

Right now pic_DataFrm1_Click, pic_DataFrm2_Click and pic_DataFrm3_Click each do the same three things. They hide pnl_Parameter and pnl_Curve and show pnl_DataDetail. Whatever else pic_DataFrm_Click does is skipped when the user goes through these copies. That is probably filling or refreshing dgvPaging. The detail panel can come up empty or stale. Keeping three hand-copied bodies in step with the main handler is the cause, so I'd rather have each copy call pic_DataFrm_Click(sender, e) than paste in more of its logic.

One thing I need to check is whether pic_DataFrm_Click looks at sender. With forwarding, sender becomes the clicked copy rather than pic_DataFrm. A test should upload a record, open the curve and tick tim_Cruve. Then it should click pic_DataFrm2 rather than pic_DataFrm, and assert that pnl_DataDetail is visible and that dgvPaging's first cell holds the expected value.